The core-equip selection screen no longer compiles against the menu manager. Both the equip tap handler and `GoToDetail` hand a plain `object` to `ShowEquipCoreDialog`, which probably now expects a core list grid item. The screen must build again, and both paths must still open the core equip dialog for the tapped core.

Both handlers on this screen receive their argument as `object`: the one that sets the `CoreSelect`, `unitSlotNo` and `CoreEquip` transfer data, and `GoToDetail`. Each passes that argument straight to `MenuManager.ShowEquipCoreDialog`, along with its callbacks and `OnReturnCallback`. The dialog method probably takes a `CoreListGridItem` now, so the implicit conversion from `object` fails. The neighbouring unit-select screen has the same issue and casts to `UnitListGridItem` before calling `ShowEquipUnitDialog`. I'll match that here so the two screens stay consistent.

I'll use a direct cast to `CoreListGridItem` rather than `as`. If a caller ever passes something else, the direct cast throws right at the call site. With `as`, a null would reach the dialog and fail later in a less obvious place. The grid items wired to these handlers still need a look to confirm they always pass their own `CoreListGridItem`. A manual check should cover tapping a core to equip and the detail path with a null complete callback. Both should open the dialog with the tapped core, and returning should still run `OnReturnCallback`.